The settings keys behind number formatting are named inconsistently. There are CurrencyNumberFormat, AbbreviationCurrencyNumberFormat, ReportDoubleCurrencyNumberFormat, CurrencySymbol and FloatNumberFormat here. Elsewhere there are ProzentFormat, GeldFormat, Währung, UI_Currency_Currency, Waehrung_ID and Post_Netto_Rounding. That makes the format settings hard to find and easy to confuse. The global settings should follow one grouped naming scheme. The shared format helpers, the currency switching code and the GUI format controls should all refer to the same keys. Formatting behaviour itself must not change.

The format helpers in this file read global settings by enum key, and today they use the old names. The editor-choosing switch sends CurrencyNumberFormat and AbbreviationCurrencyNumberFormat to DotNetFormatStringEditor. It sends ReportCurrencyNumberFormat and ReportDoubleCurrencyNumberFormat to ReportFormatStringEditor. The fallback path rebuilds a currency format from the key's display template. It pulls the symbol from CurrencySymbol for the plain and report symbol formats, and from CurrencyAbbreviation for the abbreviation ones. FindCurrencySymbol looks for the symbol first and then the abbreviation. The float, percent, currency and weight format getters read FloatNumberFormat, PercentNumberFormat, CurrencyNumberFormat and WeightKgNumberFormat. The strip routine reads CurrencySymbol for the Currency case.

The GlobalSetting enum is being renamed into prefixed groups. Format settings move under a Format_ prefix, report formats under FormatReport_, calculation settings under Calculation_, and the currency reference under Reference_. Every reference to the old members has to follow, or the project stops compiling. This file is one of the main consumers, so I update it together with the currency-switching helper and the GUI format control and currency cell. I also update the rounding setting consumers, which now read Calculation_RoundingDecimalPlaceBasicItem.

I could keep the old names as extra enum members with the same values. I don't want to. Two names for one value would give duplicate case labels in the switches here, so the switches couldn't list both. Display lookups through EnumProperties<GlobalSetting> would probably also become ambiguous. A clean rename with every call site updated keeps one name per setting.

The pairing needs care. CurrencyNumberFormat becomes Format_CurrencyShort, and it always goes with the symbol, Format_WaehrungSymbol. AbbreviationCurrencyNumberFormat becomes Format_CurrencyLong, and it goes with the abbreviation, Format_WaehrungKuerzel. The report keys map the same way to FormatReport_CurrencyShort and FormatReport_CurrencyLong. If I swap Short and Long anywhere, the wrong symbol gets escaped into the fallback template, and if I swap Format_ and FormatReport_, the wrong editor is picked. The fallback also depends on GetDisplay returning a template with a placeholder for the escaped symbol. The renamed members must therefore keep their display attributes, and I still need to check that on the enum. Another open point is how settings are persisted. If they are stored by enum name rather than numeric value, existing stored values would no longer load after the rename. That needs a look before I commit to this naming.

The behavioural details should survive unchanged. The -2 case still keeps the stored decimals and adds optional digits. -1 still returns null, and 0 returns the stored string. The weight getter still ignores the decimal count. FindCurrencySymbol still checks the symbol before the abbreviation. The empty-symbol fallback to a space in the strip routine stays as it is. The comment in FindCurrencySymbol refers to CurrencySymbol in prose. It is harmless, but it now describes a key by its former name.

For tests, I want AdjustCurrencyFormat covered for each of the four currency keys. Each should pick the expected editor and insert the symbol or abbreviation that belongs to it, both with explicit settings and through the null-settings fallback. The format getters for float, percent and currency should return the stored string for 0 and null for -1. The weight getter should return the same string for any positive count. The currency switching helper should return the reference ID, symbol, abbreviation and all four formats under the new keys.